The daily panel's timed-activities tab lists the square dance from the activity table alone. So when the server opens or ends it, the row and its badge don't follow. The panel should show the dance while the server's last phase for it is open, and drop the row once the server ends it. Players should see what is actually running. A test should cover both directions.

Right now the test levels the player to 12, opens the daily panel, clicks the third toggle, and expects "BattleRoyale 1; SquareDance 1". That only proves the table's open column. DailyServerActive falls back to Cfgactivity.IsOpenActivity, so a server phase change never reaches the row. I'm making DailyServerActive check the stored GS2U_ActivityState for the activity first and use its m_phase > 0. The table stays the fallback when no state has arrived. Having the server's word outweigh the table is the point here, so ANDing the two would be wrong: it could never show an activity that the server opened but the table says is closed.

The test should run both phases for activity 22. For each one it sends GS2U_ActivityState, waits until DailyManager's stored state has that phase, then reopens the panel and checks the badges. Phase 1 should show both rows. Phase 0 should leave only "BattleRoyale 1". Waiting on the stored state keeps it from racing the panel refresh. Afterwards I send phase 1 again so later tests see the dance open, the way the table has it. Then I restore the level.